When the download walk skips over blocks, the count of non-empty blocks is taken from the download cursor instead of from the block the loop is currently on. The loop can then jump by the wrong number of blocks and miscount what gets downloaded. The count should be taken at the loop's current address.

Right now the loop keeps its own local `adresa` and moves it by `DELKA_BLOKU` for each block. For a block that gets uploaded, it calls `CountNonEmptyBlocks()` to find out whether one or two blocks follow. The existing comment already admits the problem: that method measures from `AdresaDownloadu`, not from `adresa`. Whenever the two differ, `nonEmptyBlokCnt` describes some other place, and `adresa` then moves by `DELKA_BLOKU * nonEmptyBlokCnt` from a count that does not belong to it.

I will not change the signature of `CountNonEmptyBlocks`, because that would reach into other code that calls it. Instead I move the cursor to `adresa` only for the length of the call and then put the old value back. That way nothing after the loop sees a different `AdresaDownloadu`. One catch: if `CountNonEmptyBlocks` can throw, the cursor stays moved, and that still needs a look. A test should set `AdresaDownloadu` so it differs from the block being walked, then check `blocksCnt`, how far `adresa` advances, and that the cursor is unchanged after the loop.